The business layer carries data-access methods that nothing seems to call any more, such as the lookup that fetches a single school contact by ID. I'd like these unused methods cleared out so the data API shows only what is really used.

GetSchoolContact is declared async but never awaits anything. It runs synchronous Any and Single queries against People, then a second Single on SchoolContacts. That second call throws its own exception when the person exists but has no school-contact row. The requestorId parameter is never read. I could rewrite it with real async queries and use the requestor, but if nobody calls it, that effort only polishes dead code. Removing it is simpler.

Before deleting, I need to search the whole solution for callers. That includes any service or controller layer and anything that might bind to it by name, because the build won't catch reflection use. The same cleanup covers other probably-unused helpers: AddPersonEmailAddress, GetPublishAction, RecyclePersonAddress, GetUserHierarchyAccess, GetUserPermissions and GetTeacherCount. GetNewSchoolContact stays. A clean build is the main check that no caller is left.